In the task list views, three things go wrong. The pager works out its page count without using the view's page size. The shown total of all files does not update after a load. Choosing a child account on the animation tab lists every one of that child's tasks, when it should list only its animation tasks. Paging, totals and the tab's choices should all agree.

Today GetTasksCallBack sets the backing field _AllFilesNum straight from TotalCount and never raises a change notification for AllFilesNum, so a bound total probably keeps its old value. SetPageModel hands the base only _AllFilesNum and _PageNo, so CalcPageCount has no way to know how many rows fit on a page. I am changing the base SetPageModel to take a pageSize and pass it on to CalcPageCount. Here I pass _PageSize, and another view model that has the same override gets the same fix. The branch that counts pages from the returned rows passes the row count as the page size, which gives one page and keeps its behaviour. I raise "AllFilesNum" next to the field assignment rather than going through a setter, because the field is set directly now.

The TaskStat constructor for a child account only filters on ChildAccountCode. The tab's other choice names animation tasks as AUTORENDERDLG=1, so I prefix that condition with AND and leave the quote escaping on ChildId as it is. Any other callers of SetPageModel or CalcPageCount still need a look. Tests should check that 25 records at a page size of 10 give 3 pages, that AllFilesNum raises a change after a load, and that the child filter leaves out non-animation tasks.